In both pro forma purchase screens (Compras > Compras > Compra pro forma, and its PVDT variant), a stored pro forma loads correctly in a freshly opened screen. After pressing Nuevo (F8), entering the same No. Doc and supplier does not behave the same way. The supplier field should validate without an error, no message should appear, the stored lines and total should load, and Imprimir should be enabled, exactly as on first opening. Users press Nuevo between documents all the time, so the screen has to load a pro forma correctly after it.

A freshly opened pro forma screen loads a stored document without trouble: the user types the No. Doc and the supplier, and validating the supplier fills the detail control with the stored lines and its total. Nuevo resets the screen and binds the detail grid again. That second bind probably does not leave the grid in the state the first one does. At the first bind the add row ends up active. After Nuevo it apparently does not, and the load that runs from the supplier's validation then trips on that: it either cancels validation, shows a message, or leaves the lines and total empty.

I want the rebind done by Nuevo to end the same way as the first bind, with the add row active, so that the load path sees the same grid state every time. That is better than adding special cases in the loading code for "after Nuevo". The load is shared with the fresh-screen path that already works, and one consistent grid state keeps both paths identical. Both screens use their own detail controls, cCompra_Detalle1 and cCompra_DetallePVDT1. The fix probably belongs in each control or in the shared binding code they rely on. I still need to check which before editing, because fixing only one would leave the other screen broken.

Edge cases to keep in mind: Nuevo pressed before anything was ever loaded, which is the case the test exercises directly; Nuevo pressed after a document was already on screen; and a pro forma with more than one line, so that positioning on the add row does not drop or duplicate a row.

The test goes in the existing pro forma test class as a theory over both menu entries and their detail control names. It inserts a compras_p header and two lines for the same supplier, 3 at 70 and 4 at 80. It then opens the screen from the main menu, clicks cmdNuevo, and types the document and supplier. It checks that validating txtCodigoProveedor is not cancelled, that no dialog was shown, and that the detail control's TxtTotal reads 530, which is 3 × 70 plus 4 × 80. It also checks that cmdImprimir is enabled, and the header comment of the file should mention this scenario.